When a player leaves the contest to style their look, the back button in the styling scenes always goes to the map. The contest flow is lost. Back from styling should return the player to the contest, where they were getting ready. Separately, analytics needs a scene name that records whether the scene is locked or unlocked.

The global data holds FrontSceneID but has nothing that says where a styling scene should go back to. So the styling base class hard-codes TallenorSceneID.Map in BackSceneID. I'm adding a settable BackToSceneID on the global data. The contest sets it before it sends the player into a mini-game. BackSceneID then returns it when it isn't None, and otherwise returns Map. The contest scene's Start resets it to None, so a later visit from the map doesn't bounce back to the contest by mistake. I could reuse FrontSceneID, but it probably already means something else, and mixing the two meanings is risky. The edge case is the default value. I need to check that it really is None, so that every other path into a styling scene still goes back to the map.

Alongside this, I'm adding a small static helper next to GetFlurrySceneName. It appends "_Locked" or "_Unlocked" to the scene name for analytics events. Tests should check that back goes to the contest when it was set, that it falls back to Map when the value is None, and that the helper builds both suffixes correctly.